The gamebar setup code is hard to read because every text field's alignment is spelled out with a long, fully qualified enum name, even though the rest of the file uses short type names. Similar redundant qualifications (for the garbage collector calls and the generic gesture list in input handlers) are scattered across the menu, widget and game object code. I'd like these written in the short form the codebase normally uses so the setup code is easier to scan. The app must behave exactly the same: same alignments, same input handling, same cleanup on unload.

The constructor-style setup in this class builds a series of SpriteFontText objects: textPunktespeicher, textEinsatz, textPunktegewinn, textStatusBig, textFreeGames, textEinsatzFreeGames, textLineWin, textGameWin and textStatus. Each gets a font, position, colour, spacing and an Alignment. Every Alignment assignment uses the full path LionOfNemea.Core.UI2.TextAlignment followed by taLeft, taRight or taCenter. Everything else in those blocks (Vector2, Color, MultiLanguageSupport, SpriteFontText) is written by its short name, so the alignment lines stand out and make a dense block harder to read.

Nothing is functionally wrong; this is about consistency and readability. The fix is to refer to TextAlignment by its short name and rely on the namespace import the file already needs. SpriteFontText is used unqualified here and probably lives in the same LionOfNemea.Core.UI2 namespace, so a using for it is probably already present; I still need to confirm that at the top of the file, and add it if it is missing, otherwise the short name will not resolve. I prefer that over a type alias or a local constant per alignment, because the enum values are already short and descriptive and an alias would just add indirection.

The same kind of redundancy exists elsewhere. Two unload paths in the menu code call System.GC.Collect and System.GC.WaitForPendingFinalizers; those become GC.Collect and GC.WaitForPendingFinalizers. Several HandleInput and DoHandleInput signatures spell out System.Collections.Generic.List, and one menu override even writes Microsoft.Xna.Framework.Input.Touch.GestureSample in full; these become List<GestureSample>. Each of those files needs to import System, System.Collections.Generic and the XNA touch namespace respectively. Most probably do already, since they use TouchCollection and GestureSample unqualified, but I'll check each one rather than assume.

The risk with shortening names is ambiguity. If any file imports another namespace that also defines a TextAlignment, List or GC, the short name becomes ambiguous and the build fails, or, worse, binds to a different type. For TextAlignment in particular I should check whether any XNA or other UI namespace in scope exposes a type with that name; if so, an alias would be the right fallback. For the overrides, the signature must still match the virtual HandleInput in the widget base class and the abstract DoHandleInput in the game object base; since both sides resolve to the same generic list of GestureSample, the override relationship is unchanged.

Runtime behaviour stays the same: the same enum members are assigned to the same fields, the positions, colours, spacing and visibility flags are untouched, and the GC calls and their order before base.UnLoadContent and DoOnExitGame remain as they are. The enum values compile to the same constants, so there is no change in the produced program apart from the source text.

As for verification, the main check is that the project compiles cleanly on every target it builds for, with no ambiguity errors or new warnings. Beyond that, a quick visual pass over the gamebar to confirm the score, bet, win, free-games and status texts are still aligned right, centre or left as before, plus exercising a menu unload and a game exit, is enough; there is no logic here that a unit test would meaningfully pin down.